Spawning a fighting enemy near the player throws a null reference error whenever no matching scene character entry is found. The enemy should still be set up as a fighting enemy in that case, not abort spawning.

Right now characterData.SceneCharacterData is always overwritten with the sceneCharacterData looked up earlier. Right after that, CharacterId and CharacterType are written through it. When the lookup finds nothing, that reference is null and the first write throws. When an entry is found, the writes go into the shared entry, not a copy. I want to keep that behaviour.

The smallest fix is to assign only when an entry was found, so characterData keeps its own SceneCharacterData otherwise. I am not redesigning the shared-versus-copy behaviour. I still need to check that characterData.SceneCharacterData is non-null on a fresh instance. If it is not, the crash just moves. I will also reword the nearby comment so it no longer says the write always hits a shared entry. A test should cover a spawn with no matching entry: no exception, CharacterId set to charId and CharacterType set to Enemy. It should also cover a spawn with a match, where the shared entry is updated.